When a subclass overrides one of the editor factories and that factory returns null during setup, the corresponding client interface is never created. Starting or stopping the component then throws a null reference error. Such a component should start and stop cleanly and skip whatever interfaces setup left out. Overriding a factory to omit an editor is a legitimate customization and should not break the lifecycle.

Right now start() calls start() on every client interface, and the matching stop(forced) calls stop on each one, with no null checks. The doc comment even says outright that this fails if an overridden editor factory returned null during setup. The interfaces that can end up null that way are clientInterfaceConfiguration, clientInterfaceUserSelectionOrganizationalUnitList and clientInterfaceUserSelection. clientInterfaceAccountCode and clientInterfaceBaseConfiguration are always called without a guard. I'm leaving those two as they are, on the assumption that setup always creates them. That still needs a check against the setup code.

I'll put a null guard on each optional call in both start and stop and leave the call order as it is. Start keeps going configuration, organizational-unit list, user selection. Stop keeps going configuration, user selection, organizational-unit list. I could have made setup substitute a no-op interface, but that would change what the factories' callers see and reach outside this method pair. Guarding at the call site is the smallest change that matches the intent. The doc comment needs rewriting so it describes skipping instead of failing. A test should build a subclass whose factory returns null for each optional editor in turn, then check that start and stop finish without throwing and that the remaining interfaces still get started and stopped. It should also cover stop(forced) with forced both true and false.